The manager classes in PRIVEDEX.Engine.BusinessObjects catch every exception and return null without keeping any details. When a query fails, a connection drops or a date check rejects input, nothing records what went wrong. This makes production problems very hard to diagnose. Callers should still get null exactly as they do now, but the cause of each failure needs to be recorded somewhere operators can see it.

Each fetch method in this class wraps its work in a bare catch that returns null. That includes the sentinel-date check, opening the connection and running the query, so the exception is discarded. The comments say so directly. Callers cannot tell a bad member id from a database failure, and nothing is logged. The cause is the parameterless catch itself: it never binds the exception, so there is nothing to record. The same pattern repeats across the sibling manager classes in this namespace, and they should all get the same treatment.

I want to keep the null-on-failure contract, because callers already check for null. Rethrowing or returning a richer result would ripple through every caller, which is out of scope. So I'll catch Exception as ex and write ex.ToString() through System.Diagnostics.Trace.TraceError before returning null. ToString includes the stack trace and inner exceptions. Trace needs no new dependency, and its listeners are set by configuration. Whether a listener is actually configured where this runs still needs checking, or the output goes nowhere useful. I'll also reword comments that claim details are dropped. A test should pin that a forced failure, such as the sentinel date, still returns null and produces a trace error entry. An empty match should still return an empty table rather than null.